Three failures in the YMODEM sender currently go wrong quietly or leave things in a bad state. When the serial port is closed, the periodic chart update still tries to read from it. When a chosen file cannot be opened, nothing is reported and the UI may still look ready to send a file. Uploads can also stall at the end, because receivers that answer the first end-of-transmission with a NAK never get what they expect. The sender should tolerate a closed port, report file-open failures and fall back to text sending, and finish transfers with both kinds of receiver.

The current `UpdateQueueValue` sizes its buffer from `serialPort1.BytesToRead` without checking the port. On a closed `SerialPort` that property probably throws, so the timer tick fails instead of just keeping the readings it has. An early return when `serialPort1.IsOpen` is false is enough. I would rather keep the tick running than stop the timer, because the chart should simply hold its last values.

In the file-selection handler, the `catch (Exception)` swallows everything. The user gets no message, and `path`, `textBox_Send` and the button caption may still say a file is loaded, so the next Send would try a file that cannot be opened. In that catch I will clear `path` and the text box, set `button_Send.Content` back to "发送(S)", and show the exception message. That way the UI says plainly that it is back to sending text.

The upload has two problems. First, it constructs the `FileStream` before any try. If the file cannot be opened, that exception escapes the method. If the trigger write of 0x31 fails, the early `return false` sits in a try that has no `finally`, so the stream stays open and the send button is never restored. The existing `finally`, which already checks `fs != null`, only covers the later block. I will start `fs` as null, open it inside the outer try, and move the trigger write, its catch and the `Thread.Sleep(100)` inside as well. Every exit then passes through the same cleanup. This is better than adding a separate close in the write's catch, because it also covers a constructor failure.

Second, the end of transfer writes EOT (4) once and goes straight to the closing block. Many YMODEM receivers NAK the first EOT and wait for a second one, and some ACK it. So after the first EOT I will read one byte. If it is NAK (21), I send another EOT and use `ReadTo("C")` to consume the ACK and the 'C' that follow. Any other byte, such as an ACK, goes straight on to the closing block. These reads use the 10-second timeout already set, so a silent receiver probably ends up as a `TimeoutException` in the existing handler; that needs a look. Whether a receive handler in this form might steal these bytes also needs checking.

Tests should pin down these cases:
- A tick with the port closed does not throw.
- An unreadable file shows the message and resets the send state.
- A failed trigger write closes the file and restores the button.
- A NAK receiver gets exactly two EOTs, while an ACK receiver gets one.